The comparative balance form no longer lines up with the shared grid and office-lookup code the other report forms use. Its column definitions refer to grid data types by names that probably no longer exist, and the office list is still fetched from the old security module. The form should build again, load the office selector the same way the cash flow, cost center and month-to-month balance forms do, and show its balance amounts with the same formatting as those forms. Integer and percentage columns should keep their current look.

Right now the grid setup in frmBalanceComparativo gives each ColumnaGrilla one of three TipoDatoGrilla values. The "Corriente" column uses ValorEntero. The balance amounts Saldo1, Saldo0 and Variacion use ValorDecimal. The percentage columns Porc1, Porc0 and PorVar use Numerico, with a FormatoDato of "0.00". CargarOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) off the UI thread and, on ApiEstado.OK, assigns Item2 to txbOficina.ListaDatos.

The sibling forms show why this needs to move. frmFlujoEfectivo, frmBalancePruebaCentroCostos and frmBalanceMesaMes each spell their amount type differently (DECIMAL_2, Decimales, Decimal), and all of them are being moved to DecimalCondicionado. Their office loading is moving to BelneLio.ApiGeneral.GetOficinas. That looks like a consolidation of the grid type enumeration and the general API, probably renaming or dropping the old members. If so, this form stops compiling until it follows. I'll map the money columns to DecimalCondicionado so amounts render like the other balance reports. The integer and percentage columns go to Numero. ValorEntero and Numerico both look like plain numeric display, and Numero appears to be the one general numeric type left. I'd rather reuse the shared types than add form-local formatting, because the point is that every balance report formats the same way.

There are a few edge cases I need to check. First, I need to confirm that Numero still honours FormatoDato. The percentage columns depend on "0.00" to show two decimals, and if Numero ignores the format they would change without warning. Second, "Corriente" has no FormatoDato. I want it to render as a whole number under Numero and not pick up decimals. Third, I need to understand what "condicionado" means for DecimalCondicionado, which is probably conditional formatting for signs or zero values. Negative variations in Variacion are common, so I should see how they look. Last, the header and cell alignment settings stay as they are.

The new GetOficinas is called with the same four arguments, and the code after it reads resp.Item1.Resultado and resp.Item2 unchanged. I still need to confirm that BelneLio.ApiGeneral.GetOficinas returns the same tuple shape and status enumeration, and that Item2 is a list txbOficina.ListaDatos accepts. I also need to check whether an import or project reference to BelneLio is needed. Other forms in the project probably still call the old module, so a search for VelraRo.Seguridad.Seguridad.GetOficinas and the old TipoDatoGrilla names is worth doing.

A test should open the form, check that the office selector fills on a successful response, and run a comparison across two dates. It should check that Saldo1, Saldo0 and Variacion show with the same decimal formatting as the other balance forms, including negative values. It should also check that the percentage columns still show two decimals and that "Cte" shows without decimals.